The LabJack U3 wrapper lets some bad inputs through and can report a stale connection state. A negative output voltage is not rejected. Digital channel 20 is accepted even though the U3 has only FIO0–7, EIO0–7 and CIO0–3. A failed connect may still leave the device marked connected. Invalid requests should fail early with the existing exceptions, and the connection flag should be accurate.

Right now the output-voltage guard throws OutputVoltageOverflowException only when v is above 5.0, so a negative value goes to the device even though the message says 0 to 5. I'll reject v below 0.0 too, keeping the same exception and message. The channel guard uses ch > 20. FIO0–7, EIO0–7 and CIO0–3 map to 0 through 19, so 20 gets through. The bound should be ch > 19, and the ChannelOutOfRangeException text already names the right ranges.

In Connect's catch for LabJackUDException, only the LABJACK_NOT_FOUND branch clearly clears m_isConnected. Other UD errors probably leave an old true value. I'll clear the flag at the top of the catch, before any branching, so no error path misses it. Tests should check that a negative voltage throws, that 0 and 5 are accepted, that channel 20 throws and 19 does not, and that a failed connect leaves the device reported as disconnected.